AdPopup has two private static helpers, Cilck and BackCilck, whose names are misspelled. This makes them hard to search for and confusing to read. They should be spelled correctly everywhere they are used, with no change in behaviour, to match the naming cleanup in the neighbouring ad and unlock scripts.

AdPopup defines two empty static methods, Cilck and BackCilck. Show and ShowRewardedVideo call Cilck, and Cancel calls BackCilck. They look like hooks for click feedback that do nothing yet. The only problem is the misspelling. Anyone looking for "Click" won't find them, and the typo makes the hooks look accidental. I'm renaming them to Click and BackClick and updating the three call sites in the same file.

Both methods are private static, so code outside AdPopup probably can't reference them. A project-wide search for the old names is still worth doing, and it should confirm nothing else needs to change. A Unity inspector event can only target public methods, so these names can't be wired up in a scene. The public Show, Cancel and ShowRewardedVideo stay as they are, so button bindings are unaffected. Since the behaviour doesn't change, the only real check is that the project compiles. A quick manual pass should also confirm that Show still activates the popup and that Cancel still emits Skipped and closes.